The QC pass-input check still builds its string-condition combo box from `StringSearchCondition` members named `Includes` and `IncludeOr`. Those names no longer match the enum's current member set, which other screens now use as `Match`, `Contain`, `StartWith` and the like. The list needs to refer to members that actually exist, so the project builds again and the dropdown keeps offering its four labelled conditions in the same order.

The constructor fills `StringSearchConditionList` with four `WelrevelComboBoxItem` entries. Their labels come from `ULPassInputCheckCondition1` to `ULPassInputCheckCondition4`. The comment there says order matters, because a new filter takes the first entry as its default. The first two entries use `Includes` and `IncludeOr`, which are not among the names the rest of the code now uses for `StringSearchCondition`. The sibling screens have been moved to `Match`, `Contain` and `StartWith`, and `SearchRangeAreaEnum` and `SpecularComponentEnum` get similar renames. The nearest existing meaning for both "includes" conditions is `Contain`, so I point both entries at it. `BeginWith` and `Match` stay as they are, and the labels and order are unchanged, so the default is still the first item.

The trade-off is that the first two items now carry the same value. The label for condition 2 still reads as an OR-style include, but nothing in the value distinguishes it any more. Any code that finds the selected item by comparing `ItemValue` will always land on the first entry. So a saved filter that used condition 2 would come back showing condition 1, and the evaluator can no longer tell the two apart. I need to check how the QC evaluator and the restore path use this value. I also need to check whether a separate OR flag exists that should carry the distinction. A test should pin down the dropdown's count, order and default, and it should show what a round trip of the second entry restores to.